The test helper that builds fake iTunes backup folders can only produce the old layout: every file sits at the top level under its hashed name and is indexed by Manifest.mbdb. Backups from iOS 10 onward keep each file in a subfolder named after the first two characters of its hash and index it in a Manifest.db SQLite database, where each file's properties are stored as a keyed archive. Without a way to build that layout, nothing tests whether messages and attachments are found in an iOS 10 backup. The helper should be able to build either layout.

Right now BackupFolder writes an "mbdb\x05\x00" header into an in-memory mbdb stream when it is constructed. AddFile writes the content to Path joined with Key(domain, relativePath) and then appends the domain and other record fields to that stream. AddDatabase runs the SQL against a scratch SQLite file and hands the bytes to AddFile, so anything that goes through AddFile gets the flat, mbdb-indexed layout. That is the only layout the SMS tests can exercise. I want a test that builds an iOS 10 style backup and checks that SMSDataDAL, given Version 10.3, resolves the sms.db and an attachment, and that ManifestManager reads the file's size and mode.

The least disruptive option is an optional constructor flag, manifestDb, defaulting to false so existing callers keep the mbdb behaviour. Early in AddFile I branch to a separate method when the flag is set. Because AddDatabase already funnels into AddFile, it picks up the new layout without changes. I considered a separate class, but it would duplicate Key, AddDatabase and Path, and the test only needs to choose a layout at construction.

The new path stores the file under a subfolder named after the first two characters of the key, and creates that subfolder first. It then writes the file's properties as a binary plist with PListReadWrite.writeBinary, since Manifest.db keeps them as a keyed archive blob. The plist has "$archiver" set to "NSKeyedArchiver" and a "$objects" list of "$null" followed by a dictionary holding Size (as a long) and Mode 0x81A4, which is the regular-file mode 0100644 in hex. That is probably just enough for the reader, though whether it also needs "$top" or class entries still needs a look. Each call opens Manifest.db with Pooling=False, so the file is not held open between calls or when the test reads it. It runs "create table if not exists Files(...)" so the first call creates the table, then inserts fileID, domain, relativePath, flags 1 and the blob through parameters, which avoids quoting problems in paths. It returns the stored file path, as the old path does.

The test should check two things: the attachment's AttachFilePath equals the path AddFile returned, including the two-letter subfolder, and the ManifestManager entry for that path reports length 3 and mode 0x81A4. Those values can only come from the archive in Manifest.db. The test also calls CleanData on the manifest singleton first, so state left by earlier tests does not leak in.